The perfmon stats collector base class keeps its statistics object in a protected field named `c`, and tracks the last initialized counter in a private static named `tempName`. Both names say nothing about what they hold. That makes the collection and exception-handling paths hard to read, especially where `this.c.Category` sits next to `_name` and `_isReplica`. I'd like these renamed to something descriptive and consistent with the underscore style of the other fields. Behaviour must not change: same counters fetched, same events raised, same zero-on-failure handling. Subclasses that read the protected field need to keep compiling.

Right now the base collector builds a `PerformanceStatistics` in its constructor and stores it in `c`. The instance name gets a "-replica" suffix when the node is a replica. `CollectStats` writes into `c.Value`. For the JvCache category it sets 0 and raises the event. Otherwise it asks the cache server for the counter value, passing `_isReplica` only when `CounterUtil.IsReplicaCounter` says the counter is replica-specific. On an exception it sets 0, raises the normal event, and then raises the collector exception event with the same object. Separately, `Initialize` compares a static `tempName` against `_name` and sets `counterNameFlag` when they differ. The doc comment already explains that `tempName` is the last counter name initialized, so the name itself should say that.

I'll rename `c` to `_statistics`, which matches `_name`, `_node`, `_category` and `_isReplica`. I'll rename `tempName` to `lastCounterName`, which says what the comment says. I'm not adding a property in front of the field. Subclasses already use the field directly, so a plain rename keeps their code the same shape and adds no indirection. The other fields like `exceptionOccured` and `oids` I'm leaving alone to keep this focused.

Because `c` is protected, the rename reaches into derived classes. At least one subclass writes `c.Value` and reads `this.c.Category` when it calls `GetPerfmonValue`, uses `c` in its debug `Console.WriteLine`, and calls `RaiseEvent(c)`. All of those have to move to `_statistics` together. I still need to search the project for any other subclass or caller that touches `c`, since anything missed breaks the build. Local variables or parameters named `c` elsewhere must not be caught by the rename. `tempName` is private static, so it only matters inside this class.

No logic should move. That means the static comparison in `Initialize`, the replica branching, and the order of events in the catch block (value event before exception event) all stay as they are. A successful compile is the main check. Beyond that, a test should pin down three things. A failing server call still delivers a 0 value followed by the exception event carrying the same statistics object. The replica instance name still carries the "-replica" suffix. Switching between collectors with different names still sets `counterNameFlag`.